The skin browser and the cleanup of temporary skin folders get a skin's folder name by cutting the SKINS root off the full path. When the returned path does not match the root text exactly, the whole path is treated as the name. The result is wrong entries in the list and folders that are missed or mishandled. Each skin should be known by its own folder name alone.

Right now the browse list sets skinName with path.Replace(this._SkinsRootDirectory, string.Empty), and the cleanup routine does the same with dir.Replace(ScriptsDirectory, string.Empty). Both assume each path from Directory.GetDirectories begins with exactly the same characters as the root string. The root is built as st.ScriptsPath + @"\SKINS\". If the configured path ends in a backslash, or differs in case or form from what comes back, the replace matches nothing and the "name" is the full path. Later root + name then doubles the path. The tmp_ check in the cleanup also sees the full path, so the temporary folder is probably not recognized.

I'll take the last path segment with Path.GetFileName at both sites. This doesn't depend on matching the root text at all. GetDirectories returns paths with no trailing separator, so the result is the folder name. The comment about stripping the prefix goes, and the root still needs its trailing backslash for building paths. Tests should cover three things. A root with a doubled or differently cased separator still lists plain folder names. Only tmp_ folders that hold their matching script are deleted. Other folders stay untouched.